Building a research core machine does not raise the number of research cores available to the tech tree, and erasing one does not lower it. The available-core count needs to follow placed cores, because research that needs more cores than the starting amount can never finish.

In ResearchCoreMachineList, Add and Destroy only bump a local typeCounts array indexed by coreType. Nothing tells TechTreeState that cores were placed or removed, so NumCoresAvailable never changes and research gated on extra cores stalls. I'll have Add call TechTreeState.instance.MarkResearchCoresAvailable with the instance's coreType and maxNumProvided. Destroy will pass the negated amount, and it must read myInstances[index] before base.Destroy runs, since the slot is probably gone afterward. Hooking the list is better than hooking build or erase code paths, because every path that creates or destroys an instance goes through the list. Loaded saves probably also go through Add, which needs a check so cores aren't counted twice if the tech state persists its own count.

The test starts a new game, scans three unlocks, and confirms the third stays locked. After building a red core, the red count must rise and the third unlock must complete, which should consume the added cores back to the earlier value. Erasing the core must then drop the count below that baseline. For erasing to work, the core instance also needs its inventories set up in the definition's init.